When a level's music layer is muted and then asked to fade in, such as the mid or epic layer after a kill streak, it takes far longer than the configured fade time to become audible. Layers should reach full volume within the intended fade time.

The fade routine reads the current base, mid and epic levels from the mixer. It then steps each one by a rate computed as (fullVolumeValue − unaudibleThreshold) / fadeTime. That rate assumes a layer starts at unaudibleThreshold. A muted layer probably sits well below that threshold on the mixer, so a rising layer first has to climb through a silent stretch, and the fade takes longer than fadeTime.

I prefer clamping each read level up to unaudibleThreshold before stepping over changing the rate. The rate is correct for the audible range, and clamping keeps one rate for all three layers. A falling layer that starts below the threshold still ends up muted, probably on its first step. A test should play a level, trigger the mid and epic layers with kills, and check they reach 0 within a little over the fade time.